The label-building code in GameInputKey.FullLabelText uses the throwaway names t1 and t2 for the primary key text and the secondary (alt key or joystick axis) text. That makes the join logic hard to follow. Rename these locals so each one says what it holds. The method's output must stay exactly the same for every binding combination, because the labels appear in the game's control hints.

FullLabelText gets the label for key from KeyLabel and brackets it when it is non-empty. It then works out a second piece of text. If joyAxis is set, that text is a signed axis name, and only when includeJoysticks is true. Otherwise it is the bracketed label of altKey, skipped when altKey is a joystick and joysticks are excluded. Finally it joins the two pieces with " or ", but only when both are non-empty. The logic is fine. The problem is that t1 and t2 hide the distinction between primary and secondary text, and the asymmetry matters: the axis branch never adds brackets while the alt-key branch does. I'll rename them keyText and altText and leave every expression alone. I won't restructure the return expression or pull out a helper, because this is meant to be a pure readability pass.

Since the names are locals, no callers change. The GeneratedIcons.Get lookup gets the same treatment: its out variable becomes icon instead of state. A test should cover these outputs: key only, alt only, both with " or " between them, an axis with a + or - prefix and no brackets, and joystick alt keys or axes dropped when includeJoysticks is false.